The allocation tests are hard to read. They cast raw stack buffers to struct types with opaque two- and three-letter names such as std.tn, std.xp, std.pa, boost.vr, boost.apq, pstsdk.pr, boost.nt and boost.detail.azf. A reader cannot tell which container or smart pointer each test is exercising without going to look up the type. Those interop types are being given descriptive names across the project, so the tests should use the same meaningful names. The tests must keep exercising the same memory layouts and behaviours and keep passing with and without memory checking.

Every test in AllocationTests builds a fake object by hand, either a stackalloc'd int array or a block from Module1.RawAllocate. Each test then casts that pointer to whatever struct type the Module1 entry point expects. Today those casts name types like std.tn for the vector MemCheckVectorBuy and MemCheckVectorTidy take, std.xp for the path vector, std.pa for the char vector, and boost.vr for the nonleaf-block shared_from_this. The rest follow the same pattern: boost.apq and pstsdk.pr for the page pointer and page, boost.nt for the scoped lock, and boost.detail.azf for the counted impl whose function pointers fill the fake vtable. The struct names say nothing, and the test bodies make sense only because the method names around them do.

The module side is getting descriptive type names. Signatures move from parameters like pu*, ps* and cn to PvPointer*, PwPointer*, FalseTypeTag and so on, and std.afi becomes std.PathAllocator. Once those renames land, the old casts in this file probably no longer compile, because the method parameters are declared with the new types. The tests have to follow. That is the real driver: this is a compile-level follow-through, not a behaviour change.

I'll map each cast to the name the method now takes. std.tn becomes std.MemCheckVector, std.xp becomes std.PathVector and std.pa becomes std.CharVector. boost.vr becomes boost.NonleafBlockSharedFromThis, boost.apq becomes boost.NbtNonleafPagePointer, pstsdk.pr becomes pstsdk.NbtNonleafPage and boost.nt becomes boost.TimedMutexScopedLock. In the three function-pointer types, boost.detail.azf becomes boost.detail.PlainObjectCountedImpl. Those delegate* signatures matter most. The address-of on Module1.PlainObjectCountedDispose, GetUntypedDeleter and GetDeleter only converts if the parameter type matches exactly, so they must match the renamed declarations or the table setup won't build.

One alternative is to cast everything through void* and drop the named types, or to add aliases that keep the old short names. Both would hide the very thing the rename is meant to show. Keeping the typed casts keeps the tests documenting which structure each buffer stands in for.

Nothing about layout or values changes. The offsets and constants stay as they are: v[1] = first + 6, weak_this at obj[22] and obj[23], the 0x80000000 lock word, the length-error limits 178956971u and 0x20000000u, and the Freed sizes. The Twice(check => …) harness still tolerates unfreed blocks when checking is off. I need to make sure I touch only type names and not any pointer arithmetic that sits near the casts. Other files reference these types as well, like the swap helpers and destructors, and they are being renamed alongside. Any place still using an old name, for example boost.ts, which SharedPointerDestructor still takes, needs a look, because it may not be renamed yet and must not be touched speculatively here.

The tests themselves already pin the behaviour. Tidy disposes the last use and only decrements the shared block. Buying past the limit throws InvalidOperationException and leaves the first word zero. Replace frees the old storage and adopts the new. An empty weak_this is left alone and the last weak reference frees its block. enable_shared_from_this takes the first owner, ignores a live one and moves on expiry. The scoped lock releases only when held. After the rename, the check is that the project builds and these same assertions pass in both passes of Twice.